The callback that copies host-element parameters onto a newly placed sleeve is typed against a global sleeve-geometry interface. The sleeve builder in the alleBex namespace now hands over its own concrete sleeve geometry type. The registration and handler need to accept that type, so the hook keeps firing after parameters are set and the project builds.

Right now ApplicationCallbacks.Instance.AssignElementToInstance takes a FamilyInstance and a global::ISleeveGeometry. The startup code wraps it in an Action<FamilyInstance, global::ISleeveGeometry> and passes it to Holder0262.Invoke, which stores it in SleeveBuilder.AfterParametersSet. Holder0262 now expects an Action<FamilyInstance, SleeveGeometry>. The old delegate type no longer matches, so the registration fails to compile. I change the handler's parameter to SleeveGeometry and change the delegate constructed at registration to match. Adding an adapter that converts back to the interface would only keep a second abstraction that the builder no longer uses.

Inside the handler, sleeveGeometry is passed by ref to HollowEmberHolder.Invoke. That helper probably needs the same parameter-type change, so its signature still needs a look. StaticHolder1293 has also changed shape, and its callers in this file need checking. A test should place a sleeve on a wall or a floor and confirm that AfterParametersSet runs with the builder's SleeveGeometry. It should also confirm that the host's parameters end up on the sleeve instance.